The EQ graph misbehaves in two ways. Passing the same point list back in to refresh it wipes every point. After one drag, later plain clicks on a point still count as finished drags and raise FreqGainValueChanged. Both should work normally.

When a non-empty list arrives, the setter clears m_lstEQPoints and then stores the caller's list by reference. If the caller passes the very list the control already holds, which is natural since changes to it show up on the next paint, Clear empties that shared list and the graph loses every point. I'll skip the Clear when the incoming list is the same instance as m_lstEQPoints, checked with ReferenceEquals. I won't switch to copying the list, because the comment promises that caller edits show up live. A different list is still cleared and replaced as before, and an empty list still changes nothing.

m_bTracking is set when the left button moves with a point selected, but nothing ever resets it. So after one drag, every later mouse-up looks like the end of a drag and fires FreqGainValueChanged. I'll reset it at the end of the mouse-up handling and update its doc comment to say mouse-up clears it. Tests should check that re-setting the same list keeps its points, and that a click without movement after a drag raises no event.